The holiday carnival's get-more button for the normal coins should open the get-more popup. The popup should list where the coin can be earned, taken from its drop-source data, and each row's button should take the player to that source. Nothing checks this flow from the start today. Any part of it can break unnoticed: the HUD entrance, the dialog's tab and button, the popup's rows, or the row's navigation. The wanted outcome is for this path to work end to end in a real game session and to stay working.

The existing Part 06 tests only check carnival data. None of them drives the UI from the HUD through to the get-more popup. The popup's rows come from the coin's special_item_drop_group. A row's button should close the popup and switch the game to the map, which is PVPMode. The game session sets up and tears down a fixed list of managers (HolidayCarnivalManager, JackpotPayload, CMSManager and others). DailyTaskManager is not in that list. Probably a drop source such as the kill-monster or gather entry reads task state from it, so I am adding its Initialize and Dispose next to the others in GameEngine. The exact dependency still needs a look. Disposing it on teardown also keeps its state from leaking between test sessions.

I want a test of the whole flow, not a unit test of the popup. Building the popup directly would skip the HUD entrance, the category tab and the button wiring, and those are where the regressions are likely. The test runs on a fresh config inside TestGame.Session. It finds the HolidayCarnivalHUD(Clone) entrance, waits until it is visible, and touches it. It then selects the first category tab, buttons0, and touches m_getMoreBtn.

The test should pin down several things. The top controller is a GetMoreFreePopup. Its active ClueItemView rows show exactly "event_festival_fever_kill_monster" and then "id_gather", in that order. Reading only active children matters, because pooled inactive rows would otherwise be counted. Touching the first row's m_btn ends in PVPMode, and the popup is no longer open.